The AI physics script repeats the degree-to-radian factor 0.0174532924 inline in every sine and cosine that turns the current yaw into forward and strafe velocity. The half-turn easing does the same, and it also writes out π as a long literal. Anyone reading the code has to recognise these numbers, and a comment exists only to explain one of them. The math should use Unity's named constants so the intent is obvious. Movement and turning behaviour must stay exactly the same.

Right now AiPhysique computes moveVel from vitesseZ and vitesseXZ by multiplying thisTransform.eulerAngles.y by the raw factor 0.0174532924f before taking Sin and Cos. Forward motion uses (sin, cos) and strafe uses (cos, -sin). The half-turn block eases R with 90f*(Cos(demiTourCount*0.0174532924f - 3.14159265358979f) + 1)*makeDemiTour. None of this is wrong. But the magic numbers hide the meaning, and a comment above the forward block has to say what 0.0174532924 is.

I'll swap in Mathf.Deg2Rad for the factor and Mathf.PI for π. I'm choosing these over a private constant in the class because Unity already ships them, they read naturally, and every script in the project can share them. Deg2Rad is a float equal to π/180, so it matches the current float literal. The π literal already carries the f suffix, so it is rounded to float, and Mathf.PI gives the same value there too. The eased curve keeps its shape and its stop at 165, and the velocity directions stay the same. Once the constant names itself, the comment no longer needs to explain the conversion. I'll keep only the line about forward motion following yaw, and leave the strafe and half-turn comments alone.

No call signatures change, so other scripts that read moveVel or forceY are not affected. A companion cleanup in AiPointToPointMove probably follows the same idea, replacing a literal threshold with a named field. A test should check that moveVel for a few yaw values, such as 0, 90 and 180, and the R value at demiTourCount 0, 90 and 165 come out the same as before.